In the JJ game, pressing double when one card's doubled stake would pass its limit aborts the whole double, so no card gets doubled. Instead, that card should be skipped, the other cards doubled and paid for, and the max-limit message shown.

In the double-up loop, the GameJJ case throws MaxLimitReachedException as soon as doubledChips exceeds 10000. Throwing out of the loop probably discards the doubling already done for other cards and never reaches the cards after the offending one, so a single oversized stake blocks the whole action. Rather than catching the exception further up, I'll set showMaxLimitAlertSeat in that branch, the way the loop already seems to flag other alerts. The offending card keeps its stake and the rest carry on. I still need to check that the flag really leaves that card undoubled and that the alert is raised once after the loop.

The test should pin this down. With a balance of 30000, bet 50 on 00 and 5000 plus 1000 on 01, then press double. Card 00 goes to 100 and card 01 stays at 6000, because 12000 would pass the limit. In-play reads 6100, the balance drops only by the extra 50 to 23900, and txtMsg shows Constants.MAX_LIMIT_REACHED.